On Android, the Google wallet integration reports the wrong reason when adding a card to Google Pay fails. Google's push-provisioning error codes (15002, 15003, 15004, 15005, 15009) are turned into result codes whose meanings do not match what Google actually reports. As a result, the app can tell users their token is invalid or the service is busy when the real problem is that they have no active wallet, or that Tap and Pay is unavailable. The integration and the one-time wallet popup are also gated by outdated feature toggles rather than the current Google wallet and splash-screen toggles. Failures should be reported accurately, and the toggles in use today should control these features.

The Android wallet service has three flaws. `IsFeatureEnabled` reads `Feature.GooglePay`. The popup check that shows at most once per install reads `Feature.EnableWalletPopup`. The push-tokenize activity result handler switches on the raw result code and maps 15002, 15003, 15004, 15005 and 15009 to `ErrorInvalidToken`, `ErrorTokenAlreadyExists`, `ErrorServiceBusy`, `ErrorOther` and `ErrorTokenInvalidOrExpired`. Those names do not match what Tap and Pay uses these codes for. As I understand Google's constants, they mean no active wallet, token not found, invalid token state, attestation error and Tap and Pay unavailable. Anything that builds a user message from `CardProvisioningResult.ResultCode` therefore explains the failure wrongly.

I keep the explicit switch and give each case the matching `TapAndPayResultCode` member: `TapAndPayNoActiveWallet`, `TapAndPayTokenNotFound`, `TapAndPayInvalidTokenState`, `TapAndPayAttestationError` and `TapAndPayUnavailable`. I could cast the integer straight to the enum, but the enum's numeric values probably don't line up with Google's codes, and the switch makes the mapping easy to read. The default branch stays as it is, returning a `CardProvisioningResult` with no result code set, so unlisted codes behave as they do now. The null-conditional on `pushTokenizeCompletionSource` also stays, so a result that arrives with no pending request is ignored.

For gating, `IsFeatureEnabled` moves to `Feature.WalletGoogle` and the popup check moves to `Feature.SplashScreenGoogle`. The rest of the popup logic is unchanged. It still returns false when `primaryAccountSuffixNumber` is empty, and it still reads the viewed flag from preferences under `WalletExtensions.WalletPopupViewedKey`. `IsWalletAvailable` still depends only on initialization and the wallet client, not on the toggle.

Other code must change too. The `Feature` enum needs the two new toggles, and the remote or config source that sets them needs a look. `TapAndPayResultCode` needs the new members. Any code that switches on the old members to pick error strings (probably in shared UI) has to be updated, or it will silently fall through. The old flags and old enum members should be removed only after a search shows nothing else uses them.

Tests should check each of the five codes against its new result code and confirm that an unknown code still gives the default result. They should also confirm that `IsFeatureEnabled` follows `WalletGoogle`, and that the popup returns false whenever `SplashScreenGoogle` is off, even on a first eligible call.